When the clock options open for a timing device that already has a serial port stored, the port and baud rate are selected in the lists, but saving stays blocked until the user re-picks a port. Existing settings should count as chosen, so Save works straight away.

Right now, when TimingDevice.Port is serial, the constructor closes it and calls MoveCurrentTo on ComportCollection and BaudRateCollection with the stored PortName and BaudRate. That happens before the CurrentChanged handlers are attached, so the Comport and BaudRate properties are not set from the stored port. The lists look selected, but the view model thinks nothing is chosen, and the check that allows Save fails until the user clicks a port. The existing comment even spells out that blocking.

I could attach the handlers before MoveCurrentTo, but then the initial selection would go through the user-choice path. That path is probably meant only for real edits. Setting Comport and BaudRate directly from serial.PortName and serial.BaudRate right after the MoveCurrentTo calls is simpler and keeps the handler order as it is. If the stored port name is no longer in the collection, Comport still gets the stored name. I should look at whether the Save check validates against the list.

Both comments need rewording to match. A test should build the view model with a stored serial port and assert that Comport and BaudRate equal the stored values and that Save is allowed without any selection change.